Formatting a firmware version string assumes every option code in the option part is exactly two characters. Option names with longer or shorter codes are misread or throw ArgumentOutOfRangeException. Option B should be recognised for option codes of any length.

When option A is matched, the code sets index to 2, assuming option A took two characters of the option part. It then checks option B by comparing options.Substring(index, 2) with optionB.Name.Substring(2). That only works when both codes are two characters long. A longer code for option A puts option B's search at the wrong offset. A longer code for option B is never matched. An option part with fewer than two characters left after index throws.

I'll derive the offset from option A itself, as optionA.Name.Length - 2, which mirrors how the option code is taken as Name.Substring(2). For option B, I'll take the rest of the option part from index and check with an ordinal StartsWith whether it begins with option B's code. This avoids a fixed-length slice, so a short remainder no longer throws on that check. I'm keeping the Substring(2) convention rather than rethinking how names map to codes.

Some edge cases need care. If index is past the end of the options, Substring(index) can still throw, and that still needs a look. An option B name of exactly two characters yields an empty code, which StartsWith always matches.

Tests should cover:
- option A and option B with codes longer than two characters
- an option part that is only option A's code
- the case where the same module implements both functions